The morgue test in GorevTests is a single theory whose body branches on whether an item is passed in. The no-item case and the item cases check different outcomes, so the test is hard to read and a failure name does not say which scenario broke. I want each scenario as its own clearly named test, checking exactly what it checks today.

Right now `Morg(string esya)` is a theory fed with null, "Sandik" and "Tabanca", and the body splits on `esya == null`. With null it calls `GorevBasarili(true)`. It then checks that the `MorgBolme` animator state is "MorgBolmeAcil", advances time by 2, and checks that the object is visible (`Gorunuyor`) with `Sandik` active and `Kamera` inactive. With an item it adds the item to the `Karakter` component's `Items`, calls `GorevBasarili(false)`, and checks that `Sandik` is inactive. These are two different behaviours sharing one method name. The null inline case is really a separate fact that got folded in, and the if/else makes each data row run only half of the method.

I'll split it in two. The no-item path becomes a `[Fact]` whose name says the morgue is solved without the chest. The "Sandik" and "Tabanca" rows stay a `[Theory]` named for the chest being removed when the character already holds an item. The assertions, the setup through `Sahne.Kur(Gorevim.Morg)` and the arguments to `GorevBasarili` stay the same, so coverage doesn't change. I'm not adding new checks, because this is only about clarity. Nothing outside this test class needs to change, and the three scenarios still run.